Removing a location, outlet, section, table or holiday in the Settings dialogs only takes it off the screen. After saving and reopening, it is back, because nothing is deleted from the database. The location delete button asks for confirmation but then does nothing, and its prompt is titled "Delete Outlet?". Edits to outlet and section weekly and holiday schedules are also lost on save. Confirmed removals and schedule changes should be kept when the user saves. Cancel should still throw away everything done in the dialog, removals included.

SaveLocations walks LocationCollection and saves each location, then its outlets, their sections and the sections' tables. The dialogs remove items by calling Remove on the parent's collection. That probably only detaches the object from the collection and does not delete the persistent record, so the row survives and comes back on reload. The RegularSchedule and HolidaySchedule collections of outlets and sections are never visited in SaveLocations, so changes to them are not written either.

Deleting at the moment the user confirms would be simplest, but Cancel relies on LocationCollection.Reload() to discard edits, and an immediate delete would get past that. So I'll keep a shared RemovedObjects list on Repository. Each confirmed removal is added to it. SaveLocations deletes those objects first and then clears the list. Cancel clears it next to the Reload. The location button gets a real removal that does the same, and its prompt title changes to "Delete Location?". In the save walk I'll save each outlet's and section's regular and holiday schedules right after saving the owner, so parents are written before children.

Edge cases need a look. I should check whether deleting a location or outlet deletes its children, or leaves them orphaned. I also need to confirm that Delete on a holiday that was added and removed before any save behaves sensibly. Tests should check three things. A removed table, section, outlet, location or holiday stays gone after save and reload. A removal followed by Cancel leaves the item in place. Edited outlet and section schedules survive a save and reload.